When no sensor location is supplied, GetSketchDimension returns null and throws away the dimension computed from the projected measurements. Sketches without a sensor location lose their extent. The method should return the measurements' dimension in that case, and extend it only when a location exists.

GetSketchDimension first computes a CDimension2D from p_ProjectedMeasurements through p_Projection, honouring p_IncludeAllMeasurements. It then reassigns it with a ternary: if p_SensorLocation is null the result becomes null, otherwise it becomes the measurement dimension plus the sensor location's own dimension. The null branch is inverted in intent. A missing sensor location should mean "nothing extra to include", not "no dimension at all". Callers sizing or fitting a sketch probably get null back whenever no location is set, and either crash or skip fitting.

The minimal fix is to keep the measurement dimension in the null branch. I could restructure into an if that only adds when the location is present, but changing the single operand keeps the shape and intent obvious. The non-null path still uses the + operator unchanged. One thing I haven't confirmed is whether GetDimension2D on the collection can itself return null, for example with no measurements. If it can, the + with a sensor location is a separate question and needs a look. A test should call the method with a null sensor location and assert the result equals the collection's dimension. A second test should check that a non-null location still yields the combined dimension.